Several arc-placement routines use local variable names that say nothing about what the variable holds, such as `divinePoint`, `ffdf` and `orcTransform`. Readers have to work out the meaning from the math each time. The names should describe the values, with no change in behaviour.

In the mulligan card holder, cards sit on an arc of radius 25. The point 25 units below `topLeftPoint` is stored as `divinePoint`. Each card's position is then `radius * sin(angle)` and `radius * cos(angle)` offset from that point, with the z taken from it. The comment above already calls this point the arc's centre, so `arcCenter` is the honest name. The bead holder's `ffdf` holds the transform for a bead slot, so it becomes `beadTransform`. The player name code's `orcTransform` is the transform returned by the arc helper, so it becomes `arcTransform`.

This is a rename of locals only. No values, signatures or public members change. I am not renaming the fields or methods around them, because they already read clearly. Other files probably contain similar names and still need a look. Because the behaviour is unchanged, existing placement tests should pass as they are. A useful test would check that card positions still lie on the 25-radius arc.